ValidationAppLock and ReleaseAppLock accept only the BeltaroAdministrativo context from CrossCutting.EntityFramework.Context. Code that holds the project's own BeltaroAdministrativo context cannot use the app-lock helper. Both methods should take that context so the cross-cutting context dependency can go away.

Both methods take the fully qualified CrossCutting.EntityFramework.Context.BeltaroAdministrativo. They build a T-SQL batch in a StringBuilder, starting with DECLARE @result INT = 0, and run it on that context. They never throw and report the outcome in NumberError: 0 or 1 means the lock was granted, and a negative value means it was not. ReleaseAppLock frees the lock only when this session holds it, and returns 1 when it holds none. The project is moving to its own code-first contexts, like the new BeltaroCadastroBase and BeltaroAdmConfiguracao, which are built the same way as BeltaroAdministrativo. Pinning these signatures to the cross-cutting type keeps that old dependency alive.

I will change only the parameter type to the plain BeltaroAdministrativo and leave the SQL and the result handling alone. I still need to check that the name resolves to the intended context in this file and is not ambiguous with other imported namespaces. I also need to check that every caller passes that type and that the members the methods use on the context still exist. A test should confirm that a granted lock still yields 0 or 1, a contested lock yields a negative value, and releasing a lock that is not held yields 1.